The catch basin gutter code looks up its element managers by bare numbers. It uses DomainElementManager(2) for the inlet gutter type and catalog gutter id fields, and SupportElementManager(20) for the catalog gutter shape. Nothing at the call site says which manager each number means. That makes the code hard to read and easy to break if the IDs are mistyped or renumbered. These lookups should name the catch basin and catalog gutter managers, and their behaviour should not change.

Right now the gutter-slope logic reads InletGutterType and CatalogGutterType_CatalogGutterID through DomainElementManager(2), then reads GutterShape through SupportElementManager(20). Nothing ties 2 to catch basins or 20 to the gutter catalog. The project already has the DomainElementType and SupportElementType enums. Other call sites are moving the same way: the percent-capture warning is switching to DomainElementType.CatchBasinElementManager, and the catalog conduit lookup to SupportElementType.CatalogConduitElementManager. So I cast the enum members to int at each call and leave the manager API alone. I'm not adding new constants or a helper, because that would create a second naming scheme beside the enums. Wrapping the lookups in properties would change more code than this cleanup needs.

The one real risk is a wrong value. DomainElementType.CatchBasinElementManager has to equal 2, and SupportElementType.CatalogGutter has to equal 20. I still need to check both enum definitions. If either one differs, the fields come from the wrong manager, and the value casts could fail or give silently wrong slopes. The early return when the catalog gutter id is missing stays as it is, and so does the branch on gutter type 1. For tests, I want a catch basin with gutter type 1 and a catalog gutter to still produce the same gutter shape. I also want a missing gutter id to still return early.